Every test class in the assistant test project builds the same scaffolding by hand. Each one creates a temp directory, writes a fake browser script that logs opened URLs, grabs a free loopback port, and resets singletons. Some also point the config paths at the temp directory, write the Welvobex registry keys and restore the culture, and then each undoes all of it in Dispose. The copies have already drifted apart. I want this setup shared, so each test class only states which parts of it it needs, and cleanup stays consistent.

Today ServerTests implements IDisposable. Its constructor makes a uniquely named temp directory and writes browser.exe as a shell script that appends its argument to opened.txt, then chmods it. It finds a port by binding a TcpListener to port 0 and reading the endpoint. Dispose stops the server, calls Singletons.Reset and deletes the directory, and Url is built from the port. The addin and Outlook test classes repeat the same steps. They also set the USERS_CONF_PATH and REMINDER_CONF_PATH paths and write the registry keys. The copies have drifted: DocEditorAddinTests restores the culture but not the conf paths, OutlookCreateTests restores the conf paths, and ServerTests only resets singletons on teardown.

I will move this into a shared base class, TestEnvironment. It takes the temp directory prefix and a flags value describing which extra pieces to set up. ServerTests asks for Setup.Browser | Setup.Reset, the addin tests ask for Browser, Core and Culture, and the other classes use their own combinations. A flags enum keeps each class to a single constructor line. A deep inheritance chain or one all-in-one fixture would force registry writes on tests that must not touch the registry. The base should expose dir, opened, port, server and Url under the names the tests already use, so the test bodies stay unchanged. Many using directives become redundant, probably because of global or implicit usings, and I still need to confirm the build resolves them.

Things to check: teardown has to undo only what the flags set up, and it must run in the same order as before, with the server stopped before the directory is deleted. The registry-touching classes stay in the "registry" collection. For tests, the existing suites should pass unchanged. That proves that opened.txt logging, port selection and the reset behaviour still hold under each flag combination.